The enterprise server client proxy for servers does not build. Its partial class already has the asynchronous calls and completion callbacks for the IP address operations (unallotted, package, count, unassigned, allocate, allocate maximum, deallocate), the cluster operations (get, add, delete) and the raw DNS record lookups (by service, server, package and group). What those calls rely on is missing: the completion events callers subscribe to and the typed result objects. The blocking call for unallotted IP addresses is missing too. Callers in the portal need the whole set working, both synchronous and event-based, with typed results.

Today this part of the esServers partial class holds async methods such as GetUnallottedIPAddressesAsync and completion handlers such as the one that raises GetRawDnsRecordsByGroupCompleted. They refer to members that do not exist anywhere in the class. There are no SendOrPostCallback fields like GetUnallottedIPAddressesOperationCompleted, which the async methods create on first use and then reuse. There are no public events for the handlers to raise. There are no CompletedEventHandler delegates or CompletedEventArgs types for the handlers to build. So the fourteen operations cannot compile. The plain GetUnallottedIPAddresses call that its Async counterpart mirrors is also missing.

I want to fill these gaps in the usual web service client proxy shape rather than invent a different async model. The existing async methods and handlers already assume that shape, so I add one private callback field and one public event per operation at the top of the class. I add the synchronous GetUnallottedIPAddresses with its SoapDocumentMethod attribute. It is literal and wrapped, and uses the same "http://smbsaas/talsator/enterpriseserver" request and response namespace the other operations probably use. It calls Invoke with packageId, groupName and pool, then casts the first result to PackageIPAddress[]. Whether the other thirteen synchronous methods already exist further down still needs a check, but the async methods imply they do. One thing I notice: the WebServiceBinding attribute on the other esServers partial names a different namespace than this SoapDocumentMethod uses. That mismatch needs a look before the proxy is used against a live service.

After the class I declare, for each operation, a delegate taking sender and its event args, plus a partial event args class deriving from AsyncCompletedEventArgs. Each args class stores the results array from the internal constructor. Its Result property calls RaiseExceptionIfNecessary before casting results[0]. That keeps the standard behaviour: reading Result after a failed or cancelled call throws instead of returning stale data. Partial classes leave room for hand-written additions, like the rest of the proxy.

The result types must match what the service returns. The unallotted and unassigned lookups return PackageIPAddress[]. GetPackageIPAddresses returns PackageIPAddressesPaged, whose Count covers all matching addresses, not just the page. The count, AddCluster and DeleteCluster return int. The three allocate and deallocate operations return TalsaTor.Providers.Common.ResultObject. GetClusters returns ClusterInfo[]. The four raw DNS lookups return System.Data.DataSet. These types sit in the separate model file (PackageIPAddress, IPAddressPool, ClusterInfo, PackageIPAddressesPaged) or come from referenced assemblies. ResultObject needs that providers assembly referenced. The int results are value types, so the unboxing cast would throw on a null results[0]. RaiseExceptionIfNecessary guards the error path first, so a successful call should always carry a value.

Nothing else in this file should change. The esExchangeServer proxy is getting the same treatment for its own operations, and the other esServers partial declares its own callbacks and events for logs, memory and server operations. Names must not collide across partials, so I check that no operation here repeats one declared there.

For testing, first the build: every async method and completion handler must now resolve. Beyond that, I fake the transport so GetUnallottedIPAddresses returns a known array. Each async call should raise exactly its own event with the userState passed in. The typed Result should match what was returned. The Result on a failed call should throw, wrapping the error as the inner exception, rather than return a value. A second async call on the same instance should reuse the callback field and still raise the event.